When the visualiser setting is on but the current theme gives the spectrum no image, as in the standard layout, the main player still marks the visualiser control as visible and does not draw the theme's spectrum replacement. The result is an empty or broken area where the spectrum should be. The spectrum should count as shown only when the setting asks for it and the theme actually provides it. Otherwise the replacement should be drawn in its place.

Right now two places decide the spectrum's fate from PanelConfiguration.MainPlayer.ShowVisualiser alone. The control layout code sets the Visualiser control's Visible from that flag. The skin element bounds code sets `replaced = Not ShowVisualiser` before falling back to CurrentTheme.SpectrumReplacement. So a theme whose Spectrum element is missing, or has no default-state image, still gets a visible visualiser and no replacement. The standard layout is one such theme.

I'll put the rule in one private shared helper that both places call, so they can't drift apart. The helper looks up CurrentTheme.ControlElements(SkinElementType.Spectrum) and requires the setting to be on, the element to exist, and its Images(SkinElementState.Default) to be non-null. Patching each call site separately would repeat the null checks, and the two sites could later disagree about whether the spectrum is shown. I'm assuming the ControlElements indexer returns Nothing for a missing entry instead of throwing; that still needs a look. Other readers of ShowVisualiser, such as whatever starts the spectrum rendering, probably need the same rule, and I should check them. A test should pin down three cases: setting on with a themed image shows the visualiser; setting on with no element or no default image hides the control and uses the replacement; setting off always uses the replacement.